The code that loads the dataset XML template keeps its file path in a variable named sCurDir, which first holds the app domain's ToString() text. That value is never used and then gets overwritten. The name suggests a "current directory", so readers misread what is being loaded. The variable should clearly name the template path without changing behaviour.

Right now sCurDir starts as AppDomain.CurrentDomain.ToString(). That value is never read. The variable is then reassigned to the calling assembly's directory plus "DatasetFormat" plus szOutFile. That full path goes to xmlDoc.Load, and the loaded XML is pushed through a MemoryStream into dsOut.ReadXml with InferSchema. The AppDomain string is a misleading leftover, and "current directory" is the wrong idea. The path is built from the assembly location, not the process working directory.

I'll rename the variable to szTemplatePath. This matches the sz-prefixed szAssemblyPath next to it. I'll start it as an empty string, the same way szAssemblyPath is initialised, and drop the AppDomain call entirely. The path construction and the Load call stay the same apart from the name, so runtime behaviour should not change. A check that the existing DatasetFormat templates still load into dsOut is enough. There is no new logic to test.